The difference view outlines the wrong areas. When two images are compared, the highlighted contours surround the parts that stayed the same instead of the parts that changed, so real differences go unmarked. Changed regions should be the ones marked and drawn in the highlight colour over source 1, in both comparison paths.

In both comparison paths, ImagePipeline thresholds a similarity map with Otsu and then finds external contours on the result. In the second path the input is plainly the SSIM map, and the first path probably works on the same kind of map. In an SSIM map, high values mean the pixels match and low values mean they differ. ThresholdTypes.Binary sets pixels above the Otsu level to 255, so it marks the matching pixels. FindContours with RetrievalModes.External then traces those areas, which likely yields one large outline around the unchanged background rather than around the changes.

The fix is to use BinaryInv with Otsu in both places, so the low-similarity pixels become 255 and the contours enclose the changed regions. Inverting the mask after thresholding would also work, but it adds a pass and a temporary Mat for no gain. The comment about Otsu ignoring the 0 threshold and producing only 0 or 255 still holds. Identical images, where the map is almost uniform, still need a look, because the inverted mask may then mark everything. A test should check that the marked pixels match exactly the regions that differ between the two images.